The insert image dialog has three faults. Pasting when the clipboard holds no image crashes the dialog while it loads; it should simply close as cancelled and insert nothing. Images larger than the width and height boxes allow also make the dialog fail, both on load and when a resize pushes the other side past the limit. Sizes should stop at the largest value the boxes allow. Finally, editing an existing image and confirming replaces its file name with whatever the name box holds. In edit mode the dialog should keep the edited image's name, so the link still points to the right file.

In `InsertImageDialog_Load`, paste mode loads `pictureBox.Image` from the clipboard. The code then reads `pictureBox.Image.Width` and `Height` with no check. The existing comment admits the image stays null when the clipboard has none, so these reads throw. I'll test for a null image first, set `DialogResult` to `Cancel` and return. When the dialog runs through `ShowDialog`, setting `DialogResult` ends it, so the caller sees a plain cancel and inserts nothing. I prefer this to showing an empty dialog with a message because there is nothing the user could do with it.

The same lines assign the image dimensions straight to `editWidth.Value` and `editHeight.Value`. A `NumericUpDown` throws when a value is above its `Maximum`, so a large image fails here too. The two `ValueChanged` handlers have the same problem. They compute the other side through `_logic.GetYForX` to keep the aspect ratio, and for a wide or tall image that result can exceed the maximum. I'll clamp each assignment with `Math.Min` against the target control's `Maximum`. `_originalSize` keeps the true dimensions so the ratio stays exact.

The handlers bounce between each other, and NumericUpDown fires `ValueChanged` only on a real change. So when the width is clamped, `editWidth_ValueChanged` then sets the height back from the clamped width: the height follows the width. The handler that computed the unclamped width still passes it to `UpdateImageSaveInfo`. The handler on the clamped width runs inside that assignment, before the unclamped call, so the unclamped width is the last one passed to `UpdateImageSaveInfo`. That ordering is worth checking.

On confirm, `_fileName` is always rebuilt from `editFileName.Text` plus `cboExtension.Text`. That is right for paste mode, where the caller wants a bare name relative to the document. In edit mode it wrongly renames the reference, so I'll guard that assignment with `!_editMode` and update the comment to match. Alternate text, size and the HTML flag are still taken as before.

Tests should cover three cases. First, in edit mode on a 2:1 image, setting the height to 9999 leaves the width at the maximum, probably 9999. After that, resizing and confirming still gives the expected `ImageSize` and leaves `FileName` unchanged. Second, constructing the dialog in paste mode with no clipboard image makes `ShowDialog` return `Cancel`.